When a dialog is shown with a timeout, the timer keeps running after the user answers. If it fires late, it overwrites the user's Yes, No, OK or Cancel with Abort. Restarting the timeout also leaves the earlier timer alive, and that stale timer can abort the dialog early. The user's choice should always stand once made, and only the current timeout should ever end the dialog. This matters because the caller may act on a wrong result.

Right now the timeout method creates a System.Threading.Timer with autoEvent as its state and stores it in m_timer, replacing any timer already there. TimerProc sets m_result to Abort without checking anything, then disposes and clears m_timer. OnYes, OnNo, OnOK and OnCancel only set m_result and leave the timer alone. So a callback that fires after the user clicks replaces their answer. The callback runs on a thread-pool thread, so it can race with a click. A second start just orphans the first timer, which still calls TimerProc and, because TimerProc works on whatever m_timer holds, can dispose the newer timer as well.

I'm going to add a lock object and a StopTimer helper that disposes and nulls the timer under the lock. Each button handler calls it before setting its result, and starting a new timeout calls it first. Disposing alone is not enough, because a callback can already be queued when Dispose runs. So I also record the state object of the current timer, and TimerProc returns early unless its stateInfo still matches. That makes late and stale callbacks do nothing, and I don't need Dispose(WaitHandle). StopTimer takes the same lock again when TimerProc calls it, which is fine because Monitor locks are reentrant. Tests should check that an answer given before the timeout survives the deadline, that restarting the timeout makes the old timer harmless, and that a real timeout still gives Abort.